Several test classes each keep their own copy of the same small helpers: finding the page the user currently sees, collecting the elements of a given type under a page, and tapping a LANDAVIKButton. The copies have drifted apart. In the login and account tests, the "current page" helper unwraps only one NavigationPage, while elsewhere it unwraps every nested level. Tests can therefore disagree about what is on screen. I want one shared definition that all these tests use, so they agree on what the user sees and a fix to it only needs making once.

In this test class, a private `Opened(App)` looks at `Program.OpenedPage(app)`. If that is a NavigationPage it returns its `CurrentPage`, and otherwise it returns the page itself. It unwraps exactly one level. Another test class defines `Top(App)` with a loop that keeps stepping into `CurrentPage` while the result is still a NavigationPage. A third defines `Top` the same way as `Opened` here, with a single step. The element walker `All` exists as three variants: an iterator with `yield`, a non-generic version that callers filter with `OfType`, and a `Buttons` walker that only handles LANDAVIKButton. The tap-a-button helper is copied at least twice. Each class invented its own version, so "what the user sees" depends on which file the test is in.

My plan is to move these into `AppSession`, which already holds shared session helpers such as `Screen(app)` and `NewDataDir()`. That file gets a public static `Top(App)` with the looping form, a generic `All<T>(Element)`, and `Tap(LANDAVIKButton)`. Each test class then imports it with `using static landavik.Tests.AppSession`. Call sites stay short: `Top(app)` and `All<ListView>(...)` read the same as before, with no class prefix. I could keep `Opened` as the name in this class and forward it, but that keeps two names for one idea. It would also clash in spirit with the generic `Opened<T>(App)` another class keeps for a different purpose. I will rename the calls here to `Top`.

Moving from one step to the loop changes behaviour when a NavigationPage sits inside another. Before, this class would have returned the inner NavigationPage, and a check like `Top(app) is LoginPage` or a cast of its `BindingContext` to `LoginViewModel` would have failed. With the loop, these checks see the real content page. For the usual single wrapper, the result is the same. One call in the database-selection test still reads `Program.OpenedPage(app).Navigation.ModalStack` directly. That is about the modal stack, not the visible page, so I will leave it alone. `AppSession.Screen(app)` stays fully qualified; that is harmless.

With a static import, a method declared in the class hides imported methods of the same name. That matters in the classes that keep a local `Tap(Page, string)`. A call like `Tap(someButton)` would bind to the local overload set and fail. There I will write `AppSession.Tap(...)` explicitly, both inside the local `Tap(Page, string)` wrappers and at the direct button tap on the intro's language slide. The local walkers and duplicate `Top` definitions get deleted, and callers that used `All(x).OfType<T>()` move to `All<T>(x)`. `AppSession` then needs `System.Linq`, `Xamarin.Forms` and the controls namespace for LANDAVIKButton. This class no longer needs its own `Opened`, and its `Find<Button>` helper stays as is.

The shared `All<T>` should yield the element itself first when it matches, then its logical children recursively, matching the iterator versions. Each caller's ordering assumption, such as `.Last(...)` to pick the bottom-bar button and `.First()` for the yes/no partial, depends on that depth-first order, so the shared version must keep it. `Tap` fires the first TapGestureRecognizer with the button as sender. That is what most copies did. One copy passed null as the sender, which I will need to check is fine for the handler it reaches.

No new tests are needed. The existing suites are the check, and they should all still pass. That includes registering, the duplicate-login popup, first login with and without an existing database, bad credentials, database selection and logout. Those pin down that the unified `Top` reaches the same pages as before. A test that ends up on a page nested in two NavigationPages would have been misjudged by the old one-step helper, and it is the case the looping version now covers.